The charging-LED check in MyRobotTests reads the LED once and only confirms it is orange and partly lit. That passes even if the light is stuck at a fixed level. The test should show the LED is actually pulsing over time while staying orange.

Right now, after "frames 80", the test reads Led() once. It asserts green is about half of red, blue is zero, alpha equals red, and alpha is strictly between 0 and 1. That proves the colour is an orange of partial strength, but a single sample can't tell a pulse from a constant dim orange. A regression that freezes the LED at, say, half brightness would still pass, and that makes the check weak.

I'll take a second sample after "frames 45" and apply the same orange-shape checks to both: green about half of red, no blue, alpha equal to red. Then I'll assert the two alphas differ, which is what shows the light is changing. I'm dropping the strict 0 < a < 1 bound, because a pulse may legitimately reach full or zero strength at a sample. One risk is that 45 frames lands on exactly the same phase of the cycle. The period probably isn't 45 frames, but that still needs a check against the pulse code.